Several helpers in the Utils conversion code use local variable names that say nothing about what they hold: num, num1, str, mapString1, numArray. This makes the hex/octal literal parsing, the halfwidth-digit conversion and the LCMapString wrapper harder to read and review than they should be, especially since the comments already explain the intent. Please give these locals descriptive names that match their role, for example the text of a value, the digits after a prefix, the primary language, the source length, the buffer size and the mapped bytes. Behaviour must stay exactly the same.

The numeric-check path turns a string or char into text via convertible.ToString(null). It tries IsHexOrOctValue on that text and otherwise falls back to double.TryParse. It holds that text in a local called num, which reads like a number, not a string. IsHexOrOctValue strips the "&h"/"&o" prefix and stores the remainder, after ToHalfwidthNumbers, in str before handing it to Convert.ToInt64 with base 16 or 8. ToHalfwidthNumbers masks the LCID with 1023 into num and compares it to 4, 17 and 18. vbLCMapString uses num1 for the source length, mapString1 for the size returned by the first LCMapStringA call, and numArray for the destination bytes.

None of this is wrong. The problem is only readability: the names hide what each value means, and the nearby comments have to carry all the explanation. I want each name to state the role directly. That gives valueText for the converted string, digits for the part after the prefix, primaryLanguage for the masked LCID, sourceLength for the input length, bufferSize for the required byte count, and mappedBytes for the output buffer.

I'm keeping this strictly to renames of locals. The odd checked(bufferSize - 1 + 1) expression stays as it is, because simplifying it is a separate change and the checked context has to remain. I'm also leaving num2 in the single-byte branch alone. It is just a copy of sourceLength passed as the destination length, and renaming or removing it is optional. Dropping it would change the call's shape more than a rename, so I'll leave it for now. Parameter names like Value, sSrc and dwMapFlags stay untouched as well. Callers could use them as named arguments, so renaming them might not be free. All the renamed locals are method-scoped, so nothing outside these methods needs to change.

There are a few edge cases to keep intact. The FormatException catch around IsHexOrOctValue must still log and return false. The null-or-empty check on sSrc must still return "" before any OS call. The multibyte branch must still make the sizing call with a null buffer and length 0 before the real call. Each rename has to replace every use in its method. With valueText that means both the IsHexOrOctValue call and the double.TryParse fallback. With sourceLength it means the length check, the dest allocation, the num2 copy and the LCMapString call. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring.

Behaviour should not change, so existing tests should pass unchanged. If coverage is thin, it's worth pinning down a few results. "&H1F" and "&O17" should be accepted as numeric. A bad digit after the prefix should return false. A plain decimal string should go through double.TryParse. ToHalfwidthNumbers should return its input unchanged for a culture whose primary language is not 4, 17 or 18.